The save-flag writes for weapon slots, shop weapons and bundles wrap plain bool and int values in explicit object casts. This clutters simple persistence code and makes the save keys harder to read. Remove the noise without changing any stored key or value, so existing saves still load.

Today Discover and Purchase in WeaponSlotDataImpl pass `(object) this._isDiscover` and `(object) this._isPurchased` to StorageManagerCached.WriteCached. ShopSubWeaponData also builds keys as "Weapon" + (object) Id. The casts add nothing I can see. If WriteCached takes an object, a bool boxes implicitly. Concatenating an int onto a string produces the same text as concatenating the boxed int. So the keys such as "WeaponSlot{Id}.Purchased" and the written values should stay byte-for-byte the same. Dropping the casts is enough, and I don't need to introduce a typed helper.

The one risk is overload resolution. If WriteCached or a sibling has a bool-specific overload, removing the cast could route the call somewhere else. I still need to check its signatures before relying on this. The same cleanup applies to ShopSubWeaponData's Purchase, Discover and LoadSave, and to BundleDataImpl, and probably to similar call sites elsewhere. In LoadSave the read keys must keep matching the write keys exactly. A test should save purchased and discovered flags for a given Id, reload them through LoadSave or StorageHelper.ReadBool, and confirm the values round-trip under the unchanged key strings.